In the export-configuration handlers for "Save As" and "Rename", the naming dialog and its result sit in locals called `g` and `gRes`. Those names say nothing about what they hold, and the blocks are hard to follow when reading or reviewing them next to each other. I'd like both handlers to use descriptive local names for the dialog and its result so the intent is obvious at a glance. Behaviour must not change at all: same titles, labels, default text, reserved names, validation and placeholder handling. This is a readability cleanup only.

Both handlers create a `GetValue(false)` dialog and configure its `Title` from a menu item's `Content`, its `labelValue` from the localized "messageEnterConfigurationName" string, its `tbValue` text, `Owner` and `WindowStartupLocation`. Each then calls `ShowDialog()`, and on a true result reads `tbValue.Text` into `newName` and checks it with `FileNameUtils.IsFileNameValid`. The Save As path seeds the text with "Advanced Configuration" when the current name is the "-- Select Configuration --" placeholder, and it also refuses the placeholder as a new name. The Rename path sets `ReservedNames` from the repository's configurations, leaving out the current name. The logic is sound. The trouble is only that `g` and `gRes` are opaque, and the same pattern appears twice.

I'm renaming `g` to `nameDialog` and `gRes` to `dialogResult` in both places. `nameDialog` says what the window is for. `dialogResult` matches the WPF convention for the nullable bool that `ShowDialog()` returns. I'm using the same names in both handlers on purpose, so the two blocks read as parallel code.

The code suggests a bigger option: pull the shared dialog setup into a helper that takes a title and an initial value and returns the entered name or null. I'm not doing that now. The two call sites differ in ways a helper would have to parameterise: reserved names are set only in Rename, the initial text is conditional in Save As, and placeholder rejection applies only to Save As. Doing that would turn a pure rename into a behavioural refactor that needs its own review. A plain rename is easy to verify by reading.

Two edge cases need care. First, the new names must not shadow or clash with anything already in scope in those methods. `newName` and `CurCfg` stay as they are, and `dialogResult` is unused elsewhere in these blocks as far as I can tell, though I'll let the compiler confirm that. Second, the `HasValue && Value` check on the nullable result has to stay exactly as written, so a cancelled or closed dialog (false or null) still skips the rename or save. Every reference to the old names inside each block has to move with it: the property assignments, `ReservedNames`, `ShowDialog`, and the final `tbValue.Text` read. A leftover `g` would fail to compile, which makes the change self-checking. No other file should be affected, because these are locals.

Tests should pin down that behaviour is unchanged. For Save As: the suggested text is the current name, or "Advanced Configuration" when the placeholder is selected. Entering the placeholder name or an invalid file name is refused, and cancelling does nothing. For Rename: the dialog is prefilled with the current name, other existing configuration names are reserved, and cancelling leaves the configuration untouched. Since these are UI dialogs, this is probably a manual check unless there is already a harness around `GetValue`.